The button scripts that tint their GUITexture blue channel use throwaway one-letter locals (i, w, x, y, b, c, d and so on). This makes the colour-tweaking code hard to read and maintain across the menu scripts. It should read clearly while behaving exactly as it does now.

In B3's update, the selected branch puts 0 into a local i. It copies the GUITexture color into w, sets w.b from i and writes the color back. The unselected branch does the same with x = 0.5f and y. The extra locals do nothing, and the names say nothing about intent. B1 already folds this into one ternary but still calls its copy w. The fade-in script reuses letters like b, c, d, n, m, l and i for each menu item's alpha and color. I want one name, tempcolor, for the copy of the color that is changed and written back. I will inline the literal blue values 0 and 0.5f. That keeps the Color struct copy-modify-assign pattern, which is required because color returns a value type.

I am keeping the two separate if blocks rather than collapsing them into B1's ternary, so behaviour stays obviously identical. That includes the later GameObject.Find("B3") check. Declaring tempcolor in both blocks is fine, since each lives in its own scope. The other scripts get matching renames, with descriptive names like newGameAlpha and newGameColor where several textures are faded. Blue must still be 0 when selected and 0.5f otherwise, and the fade rate must stay at deltaTime/2. A check should confirm those values are unchanged.